Two problems in the EQ band control. First, focusing the S-value box is not noticed: focusing the gain, frequency, Q boxes, the gain slider or the index label highlights or selects the band, but focusing the S box does nothing. Second, stepping the frequency with the keyboard notifies listeners of one change twice. Every input box of a band should take part in focus tracking, and each keyboard frequency step should produce exactly one change notification carrying the updated EQ, so listeners don't redo work or record duplicates.

The control exposes paired helpers that attach and detach GotFocus and LostFocus handlers across its child controls: NudGain, NudFreq, NudQValue, SliderGain and labelIndex. NudSValue is missing from all four, so anything relying on those focus events ignores the S box. The fix is to add NudSValue to each helper, in both the subscribe and unsubscribe paths, so detaching stays symmetric and no handler is left behind.

The keyboard path is the subtler bug. When the decrement key is handled and NudFreq.currIndex is above 0, or the increment key is handled and it is below lmEQBaseData.maxFreqIndex, the code changes currIndex, then writes EQ.freqIndex itself and raises ValueChanged itself. Changing currIndex already raises lmValueChaned, which EQValueChanged handles by updating EQ and raising ValueChanged. So each key press reaches listeners twice. I could stop the NudFreq event from firing during the step and keep the manual update, but that would leave two ways of updating EQ that can drift apart. Letting the step go through the normal EQValueChanged route keeps a single path for both mouse and keyboard edits, so I drop the manual assignment and the extra raise and leave a short comment saying why.

The bounds checks and the ValueChanged != null guard stay as they are, and the key is still reported as handled at either end of the range. A test should press each key once from a middle index and assert exactly one ValueChanged whose EQ.freqIndex matches the new currIndex. It should assert none at index 0 and at maxFreqIndex. It should also check that focusing NudSValue triggers the attached handler, and that it no longer does after detaching.